The Android notification-preferences list no longer compiles against the shared mobile code. The row-type values it switches on have different names there now, and two of its using directives point at namespaces the Droid project probably no longer provides. The screen should build again and look exactly as it does today: headers, the top, middle and bottom rows of each group, and the toggle rows should each keep their current layout.

The adapter turns each item's PreferenceRow.RowType into an int view type. For anything without a preference row it falls back to Locked. OnCreateViewHolder then picks a layout: Header gets ListItem_NotificationPreferenceHeader, Locked gets list_item_notification_locked, Parent gets list_item_notification_parent, Child gets list_item_notification_child, and everything else, including toggles, goes to the default branch. The shared NotificationPreferenceRowType now names these by position instead: SectionHeader, NotificationPreferenceTop, NotificationPreferenceCenter and NotificationPreferenceBottom. So I map Header to SectionHeader, Parent to Top, Child to Center and Locked to Bottom, and the fallback follows Locked to Bottom.

I leave the layout files and the default branch alone. That keeps the change a pure rename, and a sheet that looks the same afterwards shows the mapping is right. I am not renaming the layouts to match; that can come separately if anyone wants it. I also drop the using directives for GarteBex.Droid.Extensions and GarteBex.Mobile.Services. Helpers such as SetViewGroupInputEnabled now sit directly in GarteBex.Droid. I still need to check that nothing else in this file needs Mobile.Services. A test should pin down that each row type inflates its expected layout, that an item with no PreferenceRow gets the bottom layout, and that a toggle row still lands on the default branch.